When the click command bound to an RMDataTree changes after its first assignment, clicking a node still runs the original command and ignores the new one. Rebinding or a new DataContext should make node clicks run the current command.

Today OnSetCommandCallback casts the dependency object to RMDataTree and checks whether a DataTreeNodeClickCommandBehavior is already stored under DataTreeNodeClickCommandBehaviorProperty. If one exists, it returns at once. So only the first command value ever reaches a behavior, and any later change to the bound command is dropped. The doc comment even states that later values return early. That is the bug: when a binding re-evaluates, the tree keeps invoking a stale command.

I still don't want a second behavior per change, because that would hook the tree's events again and a click would fire twice. So I keep a single behavior and, when one is already stored, assign e.NewValue as ICommand to its Command before returning. A null or non-command value then clears the command. Whether the behavior copes with a null Command when a click comes in still needs checking. The doc comment should be updated to say this. A test should set one command, then a second, click a node, and assert that only the second runs, once.